The flyout-menu wiring in this activity and in the change-password screen is hard to read and maintain. The Click handlers for the home, logout and change-password rows are indented as if nested, use throwaway parameter names like ap/e1 and ca/e2, and compare with "== true". Several using directives are unused. The change-password screen also looks up a menu row it never uses, and its result handler has a stray nested block. I want these files tidied so they read cleanly. Menu behaviour and the password-change result toast must stay exactly as they are.

Right now the OnCreate setup attaches three Click handlers, on layouthome, layoutlogout and layoutchangepassword. Each one checks menu.AnimatedOpened and does nothing while the menu is closed. The home and change-password handlers re-read "userid" from the launching Intent, falling back to an error string. They then dismiss the overlay and start HomePage or ChangePassword, passing userid and mobno. Logout starts MainActivity and calls Finish. The logic is fine. The trouble is the layout: the handlers sit one indent level deeper than the surrounding statements, their lambda parameters have odd names, and blank lines with trailing whitespace are scattered inside them.

I plan to re-indent the handlers to match the menubutton handler above them and rename the parameters to sender and e. I'll write the condition as a plain boolean test of menu.AnimatedOpened. It is a bool property toggled with !, so "== true" adds nothing. I'll keep the explanatory comments. On the logout comment I'll describe the destination as the login screen, which is probably the clearer name for what MainActivity shows. The statements inside each handler stay identical: same extras, same fallback text, same order of Dismiss before StartActivity. I'll also drop the using directives for Android.Runtime, Android.Views, Android.Graphics and Android.Graphics.Drawables. Nothing in this file should need them, though I'll let the compiler confirm that.

The change-password activity gets the same treatment for its home and logout handlers. Its layoutchangepassword is found with FindViewById but never given a handler, which fits the comment that this screen has no change-password item. I'll remove that lookup and the empty lines after it. Its completion handler wraps its body in a bare brace block and stores e.Result and its status in two locals. I'll collapse that into one status local and flatten the block. The overlay is still dismissed, the three password fields are still cleared, and the toast still shows status for four seconds with MaskType.Clear. The catch around it stays. I considered pulling the shared menu wiring into a common base or helper. I'm not doing that, because the two screens have different item sets and this pass is meant to be purely cosmetic.

There is nothing new here to unit test. The useful check is a manual pass on both screens. Taps on menu rows should do nothing while the menu is closed. With the menu open, home and change-password should carry userid and mobno forward, and logout should return to MainActivity and finish the current activity. A successful password change should still clear the fields and show the server's status message as a toast.